The generated SMS async operation classes, such as GetSmsMessageOperation, keep a lazily created IAsyncInfo object reference, but the helper that fills it in appears to be missing, so the projection probably does not build. The reference should be created on first use and shared safely across threads.

GetSmsMessageOperation holds a _asyncInfoObjectReference field and answers Id and Status through _objRef_Windows_Foundation_IAsyncInfo. That accessor probably falls back to a creation helper when the field is still null, as the SmsBinaryMessage doc comment describes for MakeSmsMessageObjectReference, but the class has no such helper. The sibling operations (DeleteSmsMessageOperation, DeleteSmsMessagesOperation, GetSmsDeviceOperation) and the SmsBinaryMessage and SmsMessage types need the same fix, so I give them all one generated shape.

I query NativeObjectReference.As with typeof(IAsyncInfo).GUID and publish it with Interlocked.CompareExchange against null, then return the field instead of the local value. If two threads race, both may call As, but only the first result is kept and both callers get the same instance. Lazy<T> or a lock would cost more on every access. Marking the method NoInlining keeps the cold path out of the small accessor. A test should show that Status and Id work, and that repeated and concurrent first reads give one shared reference.